WarriorDefense reaches into shared arrays with bare integer positions. In InitStateAni it writes its animation codes into stateCode slot 10. The parry-attack and defense-end paths read and write Hit_Params slot 17 for the defense damage scale. Nothing says what 10 or 17 mean, so a reader has to know the layout by heart, and any reordering of the state list or hit-parameter list would quietly break the warrior's defense. These accesses should say by name which state and which hit parameter they touch. Behaviour must not change.

Today InitStateAni sets a local i to 10 and writes _aniCode into stateCode[i] in both branches, whether the codes are already cached or built fresh. Elsewhere in the class, Hit_Params[17] gets ParryAttDamageScale during PREPARE. Around the FireRangeDamage call with PARRYATT it is saved, zeroed and restored, and it is reset to 1.0f when the defense ends. A comment already explains that slot 17 holds the parry damage scale, which shows how little the number tells a reader. The problem is readability and fragility, not wrong behaviour. Every index is a magic number tied to the order of some other list.

The enums EW_STATE_LIST and EW_HIT_PARAMS already name these slots, so I cast STATE_DEFENCE and DEFENSE_DMG_SCALE to int at each use. In the state-code method I rename i to stateCodeIdx so the local says what it holds. I could add private const ints to the class, but those would just be a second copy of the numbers, free to drift from the enums. Using the enum members directly keeps one source of truth. AttackBase has the same pattern with slot 4 for attack animations. That one is moving to EW_STATE_LIST.STATE_ATTACK as well, so the two InitStateAni methods read the same way.

The main risk is the enum values themselves. STATE_DEFENCE has to equal 10 and DEFENSE_DMG_SCALE has to equal 17, or the refactor changes which slot gets written. I still need to open the enum declarations and confirm that, and check that neither has an explicit value that differs. The save, zero and restore order around the range hit must stay exactly as it is. The parry attack relies on that scale being 0.0f only for the duration of FireRangeDamage. Other classes that use literal 17 or literal state indices probably deserve the same treatment, but that is a separate sweep.

A test should pin down two things. First, that (int)EW_STATE_LIST.STATE_DEFENCE == 10 and (int)EW_HIT_PARAMS.DEFENSE_DMG_SCALE == 17, so any future reordering of the enums fails loudly. Second, that after a full warrior defense sequence the defense damage-scale slot ends at 1.0f. And after InitStateAni, the defence state entry should hold the same code array as before.